Searching an expression for symbols goes wrong in two ways. Running the search a second time reports every word twice. Slot names on first-level slot lines also turn up among the slot values, even though they should be left out. Each pass should list each word once, and the value search should cover only actual values.

PrepareSymbols creates m_Symbols only when it is null. After that it keeps appending concept names, slot names and slot values to the same list on every call. Its own doc comment admits that a second pass over the same expression sees the words twice. The simplest fix is to clear the existing list when it already exists. I keep the same instance instead of allocating a new one, because other code may hold a reference to it. I also update the doc comment to say the list is rebuilt on each call.

In AddSlotValues, the comment says the concept's own line is skipped, and that on first-level slot lines the name at position 0 is left out. The condition tests level == 0, though. That level probably belongs to the concept's own line, which the line != this check already skips, so slot names still slip in as values. It should test level == 1.

I still need to check what level the first call passes, to be sure slot lines really sit at 1. Tests should confirm two things: calling PrepareSymbols twice gives the same list as calling it once, and first-level slot names are missing from the value symbols while deeper position-0 items remain.